In the tests for the SQL Server T-SQL generator, the shared constant used by the insert and update expectations is named `Columns`. It does not hold column data. It holds the expected line that declares the three-element SqlParameter array. The misleading name makes the expected strings harder to read and maintain. It should be renamed to say what it actually holds, with test behaviour unchanged.

The test class builds its expected output by joining pieces. One piece is a private const string holding two CRLF line breaks and then the tab-indented declaration `SqlParameter[] pars = new SqlParameter[3];`. Both GetInsert_BuildsFromTheTablesColumns and GetUpdate_BuildsFromTheTablesColumns add it straight after the tsql line. The const is called `Columns`, probably because the test names mention columns. That name suggests it holds the column list, but the column names actually sit in the tsql literal and in the `Pars` helper calls. Anyone reading the assertion would look for columns in the wrong place.

I'll rename it to `ParsArray`, since it describes the declaration of the `pars` array. I'm keeping it a single constant rather than inlining the string in each test, because both tests need the same text and a shared value keeps them in step. The value does not change, so both references must be updated together and the assertions stay exactly as strict as before. I still need to check the rest of the file for any other use of `Columns`. No new test is needed: the existing two should keep passing against GetSQLServerTSQL.GetInsert and GetUpdate for "codedb" and "user".